The time hash built from grupoALL averages every 30 entries into one "block:average;" item. The first block skips the very first entry but still divides by 30, so its average comes out low. Every block should average all 30 of its entries.

Right now the loop starts at i = 1, so grupoALL[0] never goes into Suma. A block is emitted whenever i % 30 == 0, and the sum is divided by a fixed 30. For the first block, that means 29 values divided by 30, which biases block 0 downward. Later blocks probably get their full 30, depending on how Suma is reset and added to after the if, which I still need to check.

The fix is to start the loop at 0. Starting at 0 on its own would make the emit condition fire at i = 0, since 0 % 30 is 0. That would write an empty "0:0;" block and shift every label, so the condition also needs i > 0. I'll adjust the comment so it no longer describes the 29-value first block.

A test should use 31 or more equal values and check that block 0 equals that value. It should also check that 95 entries still produce blocks 0, 1 and 2, with cont counting from the same start.